The plugin management code still references enum members and type paths that no longer exist, such as PluginStates.Install and LocalConfig.ActivityBizTypes. The Manage project should build again, and newly recorded plugin installs should be stored in the normal state so they behave like active tools.

When a plugin is installed, this file builds a record that holds the tool id, the relation path and a zero use count. It sets State to PluginStates.Install and then saves it through DataAccess.BizEntityHelper.UpdateModel. The launch path ends by calling FrameRunConfig.UpdateSoftwareActivity with LocalConfig.ActivityBizTypes.Plugin. PluginStates now appears to use a different set of members: elsewhere the code compares against Noraml, Stop, Overdue, Disabled and Exception. ActivityBizTypes also seems to be reached directly now, not through LocalConfig. Both references need to move to the current names. The most fitting replacement for a fresh install is Noraml. It is also the non-stop value that UpdateInstallPluginState writes, so a new install and a resumed one end up in the same stored state.

The spelling "Noraml" is unclear, but it is the member name in use, so I use it as is. I still need to check that ActivityBizTypes resolves through the using directives in this file. A test should install a plugin and confirm that the saved state equals Noraml's value. It should also confirm that the activity update still runs when JudgeToolEnable returns false.